The doc comments on the gap analysis wizard tests still use internal planning labels. Three summaries begin "W11 gap analysis", and one ends with "issue 27", a tracker reference. Someone reading the test code does not know what these labels mean, and they will go stale. The comments should describe only the behaviour under test, in plain wording, so the test documentation stays readable on its own.

Right now the XML summaries on GapAnalysisWizardTestBase, GapAnalysisWizardTests and the profile-update test class all start with "W11 gap analysis". The Click(TreeView, LibraryDocument) helper's summary also ends by pointing at "issue 27" for the log selector's listing. These are work-package and tracker tags, not descriptions. The sentences already say what is tested: the selector, the filters dialog, the result screen, the .xlsx report, and the profile updated from a difference. So I can drop the tags and capitalise "Gap analysis" without rewording anything else. Keeping the rest of each sentence intact keeps the explanations accurate, including the one about the runner that exists because the library's saved profile stays in the program's caches.

I'll strip the labels rather than swap in new references, because anything that depends on outside context goes stale the same way. For the Click comment, removing ", issue 27" still leaves a complete parenthetical that credits the listing to the log selector. Other test files probably carry the same kind of tags and should get the same treatment for consistency. This is comment-only work: no behaviour changes, so no new test is needed, and it only has to build with the existing tests unchanged.